When tabula writes a table whose cells contain commas, it wraps those cells in double quotes in the CSV. Our import splits every row on each comma anyway. Those cells end up broken across several columns, the quote characters stay in the values, and the columns after them shift out of place. The resulting DataTable must hold each cell as one value, with the surrounding quotes removed and escaped double quotes turned into single ones. Separately, the external process started for extraction should be released once it finishes.

Today the method builds the tabula command line, starts the process, waits for it, and then reads the CSV. For every row except the last element of `rowValues` it calls `rowValues[i].Split(',')`. That plain split is what breaks quoted fields. A value like "1,234.56" becomes two pieces that still carry stray quotes, and this also makes `rowValue.Count()` too large. The check `dt.Columns.Count < rowValue.Count()` then adds columns that should not exist.

I'll write a small private static splitter in the file and call it where `Split(',')` is now. It walks the line once and tracks whether it is inside quotes. A quote toggles that state, except that a doubled quote inside a quoted field adds one literal quote character. A comma only ends a field when it is outside quotes. After the loop I always append the last field, so a trailing comma still gives an empty final value, just as `Split` does today. The lines are still split on newlines first, so a quoted field that contains a line break will still come out wrong. Handling that would mean parsing the whole file instead of line by line, and I'm leaving it out of scope. For the process, I'll wrap `Process.Start` in a `using` block so the handle is disposed after `WaitForExit`.

Tests should pin down these cases:
- a plain row splits the same as before
- a quoted cell with commas stays one value without its quotes
- `""` inside quotes becomes a single `"`
- empty fields and a trailing comma are kept
- the column count in the DataTable matches the real number of cells